The scene controller's RGB light row construction no longer compiles against the RGB row controller. It assigns onSwitchClickCallback, onPickClickCallback, onBrightnessClickCallback and onClickCallback, and it records a component flag path. The row controller and its interface expose none of these. The rest of the row family (remote control, info color rows) is getting the same callback-style names, so the RGB row should accept them too. It should also offer a capitalized SetColor, so that callers using the newer naming can wire up RGB lights like any other row.

Today the RGB row controller exposes its events only through onSwitchChangeValue, onColorPopUpClick and onBrightnessValueChange, which are backed by _onSwitchChangeValue, _onColorPopUpClick and _onBrightnessValueChange. Its color setter is the lowercase setColor. The scene controller's construct_rgbLight now uses onSwitchClickCallback, onPickClickCallback, onBrightnessClickCallback and onClickCallback, all typed as syvelinGui3dEveRGBRowProEvent or syvelinGui3dEveRowProEvent. The interface is being extended to declare these, plus onPopUpClickCallback, onClick and SetColor, so the class has to implement them or the build fails.

I don't want a second set of delegate fields. That would leave two independent handlers for one UI action, and the old names would quietly stop firing the new ones. Instead I make each new property an alias over the existing field. The switch and brightness callbacks map onto their current fields. Both onPopUpClickCallback and onPickClickCallback map onto _onColorPopUpClick, because in this row the pick action is the popup click. The consequence is that assigning one of a pair overwrites the other, which is the behaviour I want for aliases. onClick and onClickCallback both forward to _baseItem.onClickedCallback, mirroring how the info color row now exposes onClick. SetColor simply calls setColor, so both names stay valid. componentFlagPath is plain string storage, the same as the remote control controller's new property.

A test should assign a handler through each new name and check that the matching old getter returns the same delegate, and the other way round. It should check that onClick and onClickCallback round-trip through the base item. It should also check that SetColor gives the same mesh color as setColor. Whether any other implementer of the interface needs these members still needs a look.